The AxisLineChart control's code has several misspelled private identifiers: a sweep index field, a flag marking that a system time change was handled, the event handler for system time changes, the vertical-axis collection field, and the nested vertical-axis class. The boolean parameter of the private Dispose overload also has a misleading name instead of the conventional one. These typos make the code harder to search, read and review. I want them spelled correctly, with the chart behaving exactly as it does now.

The chart keeps a handful of private members whose names are misspelled. `_SwepIndex` tracks where the green sweep mark goes. It is reset to 0 when `_CurrentIndex` reaches `_sweepLength`, and it is incremented after each `addMark` call. `_IsTimeChagedCalled` guards `OnSystemTimeChaged`, the handler subscribed to `SystemEvents.TimeChanged` in the constructor, and it is cleared again later in the update path. `_VarticalAxisCollection` holds instances of the nested `LocalVericalAxis` class and is used by `GetVerticalAxis`, `AddVerticalAxis` and the dispose cleanup. Nothing about the behavior is wrong. The names are just hard to grep for and look sloppy in review.

I also want to rename the `isDisposable` parameter of the private `Dispose(bool)` overload to `disposing`. The current name suggests it says whether the object can be disposed. In fact it says whether the call comes from the public `Dispose` method rather than a finalizer, and `disposing` is the standard name in the dispose pattern. Its value still gets copied into `_IsDisposing`, and the branch it controls stays the same.

All of these are private members of this one class, plus a private nested class, so I expect no other file to depend on them. I'll still search the project to confirm, in particular for any XAML or reflection that might name `LocalVericalAxis` or the handler by string. Because the handler is private, a straight rename is enough. A compatibility alias or an obsolete shim would be overkill.

The one place where a partial rename would cause a real problem is the event handler. The constructor subscribes `OnSystemTimeChaged` and `Dispose` unsubscribes it. If only one side were renamed, the build would fail. If both sides ended up pointing at different delegates, the `-=` would silently do nothing and `SystemEvents` would keep the control alive. So I'll rename the method, the `+=` and the `-=` together, and check that they all match afterward. The same care applies to every use of `_VerticalAxisCollection`: the null checks, the lazy creation in `AddVerticalAxis`, the `Any` duplicate check, the `Where(...).FirstOrDefault()` lookup, and the `Clear` and null-out in dispose. The generic type argument of `ObservableCollection` has to follow the class rename as well.

I'm deliberately leaving out other naming inconsistencies in the file, such as the mix of `_startSweepingData` and `_SweepLabels` casing styles. Fixing those would turn a clear typo cleanup into a style overhaul and make the review noisier. Anything else I notice can go in a separate change.

Since behavior doesn't change, the main check is that the project compiles with no leftover references to the old names. For tests, I'd want to pin down that the sweep mark still resets and advances as before once the current index wraps. A time-change event after data exists should be handled once until the next update clears the flag. After `Dispose`, the control should no longer respond to `SystemEvents.TimeChanged`, which shows the unsubscribe still matches the subscribe. And vertical axes added by name should still be found by `GetVerticalAxis`, with duplicate names ignored.